The role-selection cell hardcodes special values in several places. The icon name for a role the player does not own and the icon name for the "use the current hero" entry are written inline as string literals, one of them more than once. The maximum role level is written as a bare 5 in the upgrade flow. If any of these values changes, each copy has to be found and edited by hand, and a missed one silently breaks display, click handling or raycast filtering. I want the cell to read these values from one shared definition so they cannot drift apart.

Today the cell checks `_roleInfo.lvl > 0` to decide ownership. When the role is not owned it picks the sprite `"icon_chara_question"`. In its setup switch, in the selection logic that sets `CommonTools.IsTheIconUseTheLastHero`, and in `IsRaycastLocationValid`, it compares `IconName` against `"icon_chara_unknown"`. The upgrade path closes the chooser when `_roleInfo.lvl >= 5`. These are game-wide facts, not details of this one cell. The "unknown" string appears three times in this file alone, and other screens probably rely on the same names and cap.

I'll move each value behind a named member on `CommonTools`. That class already holds shared role state such as `IsTheIconUseTheLastHero` and `GetTheCurrentChosenRoleInformation`, so it is the natural home. There will be three members: one for the not-owned icon, one for the use-last-hero icon, and one for the maximum role level. I'll name them `CharaectIconOfNotHad`, `CharaectIconOfUseLastHeroUsed` and `RoleMaxLevel`, keeping the existing odd "Charaect" spelling so the names stay consistent with the rest of `CommonTools`. A private constant inside this class would be simpler, but it would not help the other places that probably repeat these literals.

The icon name is used as a `case` label in the switch on `roleInfo.IconName`. That means `CharaectIconOfUseLastHeroUsed` must be a `const string`, not a static readonly field or property, or the switch will not compile. `RoleMaxLevel` can be a const too. Its values must match exactly what is there now: `"icon_chara_question"`, `"icon_chara_unknown"` and 5, with the `>=` comparison kept as is. Otherwise behavior shifts: unowned roles would lose the question sprite, the unknown entry would stop being clickable through the raycast filter, or max-level roles would open the upgrade UI.

Nothing else in this file needs to change. It is still worth searching the project for other uses of the same literals and the bare 5 in level checks and pointing them at the shared members. A test should pin down four things. A role with `lvl` 0 gets the question sprite and fails the raycast check. The unknown entry passes the raycast check and sets `IsTheIconUseTheLastHero` to true. A role at level 5 closes the chooser on upgrade, while one at level 4 does not.